The Blood view controller no longer compiles against the current shared `Game` accessors and the object pool API. Its alias to `Game.Blood` and the named argument it passes when building the spatter pool are both rejected. It needs to build again and keep spawning and parenting blood effects exactly as it does now.

The controller has a file-level alias that points `GameBlood` at `Assets.CodeBase.Common.Game.Blood`. A using alias can only name a type or a namespace. Other files are dropping their `Time = ...Game.Time` aliases and spelling out the full path at each use, so `Game`'s members are probably now members rather than nested types, and the alias breaks. I could fully qualify every `GameBlood` use here the same way, but that spreads a long path through the static helpers. A private static expression-bodied property named `GameBlood`, typed `Blood` and returning `Game.Blood`, lets every existing call site stay as it is. It also reads the current instance on each access, so it cannot go stale.

The spatter pool is built with named arguments. The `ObjectPool` constructor now calls its transform parameter `parent`, not `containerTransform`, so that argument has to change. The value stays `transform`, so pooled spatters are still parented under this controller. The initial size stays 10. A test should confirm the file builds, spatter instances come out as children of the controller, and `PlayBackBlood` still reaches the game's Blood instance.